The staff-state and service-mode names don't match what they mean. The state for an idle staff member ready for work is called "rest", while the real resting state has an unrelated name. The 轮钟 and 点钟 modes also have names that don't match those labels. Anyone reading or changing the queue logic can easily pick the wrong state. I want the names to say what each state and mode actually is.

In the staff-state list view, the first branch builds a row for staff whose state is StaffStateEnum.rest, which in practice means "free and waiting in the queue". The later branch tests StaffStateEnum.strap, which is the state for someone actually on a break. The same confusion runs through the BLL. Staff join the queue as rest, and Turn and Assign only accept staff in rest. The service modes are geguan and yuguan, although the UI labels them 轮钟 and 点钟. I will rename the enum members so the available state is free, the break state is rest, and the modes are lunzhong and dianzhong. Comments would not help, because the misleading names are what readers see at every comparison.

The danger is that "rest" survives as a name but changes meaning. Any comparison I miss will compile but silently test the wrong state. So every use in the forms, BLL and tests has to move together, including this list view's two branches. It also needs a look whether the state or mode is stored by number or by name in the DAL, so that existing records keep their meaning. A test should pin that a checked-out staff member returns to the available state.